Several of the desktop's plain dialogs each build their own identical 确定/取消 button bar at the bottom. The copies could drift apart in layout, labels or accept/cancel behaviour. The dialogs should share one definition of that bar so they stay consistent and are easier to maintain.

This dialog's constructor builds a FlowLayoutPanel docked at the bottom, laid out right-to-left, 34 high. It holds a 取消 button returning Cancel and a 确定 button returning OK, and it sets them as the form's CancelButton and AcceptButton. The same block appears in at least two other dialogs: the product list picker, and a dialog in the DesktopManager namespace outside CADUI. I want one shared helper in CADUI.Global that takes the Form and does all of this. The helper is static rather than a base dialog class, because these forms differ in content and a plain call is the least intrusive change.

Order matters. Today the table is added before the button panel, and that order decides how the docked content and the bottom bar share the space. The helper must keep that order. So each caller adds its content first and calls the helper afterwards, and I'll document that in the helper. The ClientSize arithmetic here still reserves 34 for the bar, so the bar height must stay 34. The dialog outside CADUI needs a using for the Global namespace. A test should check that after the call the form's AcceptButton returns OK and its CancelButton returns Cancel.